The helper that adds or removes command-list grid rows for a port carries the name dataGridView_TCP110Slot_addOrRemoveRows. It works on the per-port command count box and the dataGridView_CmdList grids, so the name misleads anyone reading the mode-reset block or the CmdNum leave handlers. It should be named for what it acts on. Behaviour must not change.

The helper takes a port number from 1 to 4. It picks textBox_CmdNum_N and dataGridView_CmdList_N out of arrays and then syncs the grid's rows to the command count. Nothing in it has to do with a TCP110 slot, which is why the name is unclear. In this file, any port whose comboBox_Mode_N has SelectedIndex 1 gets its CmdNum text set to "0", and then the helper is called so that port's grid is cut down before addresses are worked out. Naming the helper after the grid it resizes, dataGridView_CmdList_addOrRemoveRows, makes that block read correctly.

This is a pure rename, so every call site has to move at the same time or the build breaks. That means the four mode-reset calls here, the definition, and the four TextBox_CmdNum_NLeave handlers. I should still search the whole project, including designer files, for any other reference to the old name. Behaviour stays the same: the same ports and the same order. A test only needs to confirm that a mode-1 port still ends up with an empty command grid and that leaving a CmdNum box still resizes its grid.